SpeciesGeneralPage's code-behind hand-declares ThisPage and IndicatorView fields and carries its own __InitComponentRuntime loader. This duplicates what XAML compilation generates and gets in the way of a clean build. The page should rely on the generated InitializeComponent and keep its carousel image template working.

Right now the constructor calls InitializeComponent, assigns ThisPage = this so the image template has a binding source, and installs CreateSpeciesImageTemplate as the carousel's ItemTemplate. Alongside that, the class declares private ThisPage and IndicatorView fields and a __InitComponentRuntime method. That method calls LoadFromXaml and then looks up both names with FindByName. These are members the XAML build step is meant to own, and the existing comment already warns that XamlG would declare such a field twice. I'm removing the hand-written fields, the runtime loader and the ThisPage assignment. The constructor is left with InitializeComponent plus the ItemTemplate setup.

I'd rather delete these than keep patching around the generator. The risk is any remaining use of ThisPage or IndicatorView in this class or in the template factory. I still need to check whether the XAML names those elements and whether CreateSpeciesImageTemplate sets its own binding source. Other code-behind files in the project are getting the same tidy-up. A test should build the page and confirm the carousel's item template still renders species images.